The error-range checks reject the top code of each module's block. -16257 is not recognised as belonging to ge_psc_cs, and -16129 is not recognised as belonging to the next block. Codes at the upper edge of a block should be claimed by that block, because otherwise they fall through classification.

Both IsInRange methods in this file compare with a strict less-than against the upper bound. For ge_psc_cs that bound is -16257, and for the following module it is -16129, so each of those values is excluded from its own block. The doc comments describe this as the intended behaviour. But the second comment says the next range starts at -16256, one above ge_psc_cs's top at -16257. That only holds if -16257 is inside ge_psc_cs. So the exclusive bound leaves -16257 unclaimed by either range rather than making the two ranges adjacent. Another module's check, which uses eLeuError and eBusy, has the same off-by-one and is being fixed the same way.

The fix is to make each upper comparison inclusive and to rewrite each comment to say that both bounds are inclusive. The non-overlap claim stays correct, because -16257 and -16256 still differ by one. Tests should pin down that -16384, -16257, -16256 and -16129 return true for their own module. They should also check that -16257 is false for the second range and -16256 is false for the first. Values just outside each range, such as -16385 and -16128, should stay false. Any callers that relied on the old exclusive edge probably need a look.